The card round-trip tests check the two visit dates unevenly. A March 2025 visit gets the full check: elders, regular pioneers, and the card totals matching between import and read-back. A December 2024 visit, whose six months span two service years, only checks that Ana shows up as a regular pioneer. So a read-back across two service years could lose an elder or get the totals wrong, and no test would notice. I want both visit dates held to the same checks on names and totals, without keeping two near-identical test bodies.

Right now there are two facts that do almost the same thing. Each makes a Visita, sets its Data, imports the export with one AnaliseCartoes, and then reads the Cartões folder back with a second one through CarregarPastaCartoes. The first uses 11 March 2025. It checks that "Total de anciãos" holds only Bruno Lima, that "Total de pioneiros regulares" holds only Ana Souza, and that Lancamentos.SomaCartoes matches between the imported and read-back analyses. The second uses 10 December 2024 and checks only the pioneer label. That is the case where the window runs June to November, so each publisher has a 2024 card and a 2025 card, and Ana is not yet a pioneer on the 2024 one. Mixing two service years is where the read-back is most likely to lose data, and it is the case with the fewest checks.

The easiest fix would be to copy the elder and SomaCartoes assertions into the second fact. But then there are two copies of the same setup and assertions, and they will drift apart again. I'd rather turn the first test into a Theory with year, month and day as InlineData, one row per date, and put the explanation for each date in a comment above its row. The arrange and assert steps stay exactly as they are. Only visita.Data comes from the parameters. The comment about the folder needs a small change, because with the December date the import no longer writes exactly one card per publisher.

The trade-off is that the second test's name went further than its one assertion. It claimed the two years read back as one publisher with the later card's status. The merged test still covers that, since it asserts Ana, and only Ana, is in the pioneer label. The elder assertion adds that Bruno is not split or dropped when his cards span two years. The SomaCartoes comparison shows the totals survive the merge of two cards per publisher, and that is the part the December case never checked.

Nothing else in this class needs to change. Each InlineData row creates its own Visita, so the temp-folder path built from its Oid does not overlap between rows.